Two config-loading problems show up on real devices. On a phone set to a culture that writes a decimal comma, such as German, the symbol table's decimal columns "时间" and "播放时间" parse wrongly or throw. Separately, a hot-update table placed in the resource path is never picked up, so the shipped copy always wins. Tables should read the same on any device culture, and downloaded tables should take precedence over the built-in ones.

CSSymbolCfg parses "时间" and "播放时间" with plain float.Parse. That uses the current culture, and the existing comment even says the data has to match it. The tables are written with a decimal point. Under de-DE a value like "3.5" is probably read with the point as a group separator, or it fails outright. I'll pass CultureInfo.InvariantCulture to both parses rather than trying to convert the data per culture, since the files have one fixed format. The hot-update lookup has a separate bug. The resolver builds m_ResPath + filename without an extension and then checks File.Exists on that bare path. LoadTxtData appends ".txt", so the check has to be on ret + ".txt", or it never matches a real file. While I'm in the loader, I'll put the StreamReader in a using so the file handle is released.

The test should switch CurrentCulture to de-DE and call the private static Load through reflection on "Scene/Symbol/Symbol_1Cfg". It should then check that entry [2] of stage 11 reads Time 3.5f, and restore the culture in a finally block. For hot update, it should point m_ResPath at the test directory via reflection and write a small tab-separated Scene/HotCfg.txt. It should then check that LoadTxtData returns its row 1 value "2" for "关卡序号", and restore the old path afterwards.